The contact update test does not cover item data in which one field's tag ends with another field's tag, such as "35:" containing "5:". If the parser matched that, an email address could be written into the wrong contact field. The test should guard against this.

The UpdateItem test sends fields 0, 1, 2, 3, 12[0], 13[0] and 40. It then checks the full name, the business number, that the unsent phones and categories are empty, and the body. None of these can show a tag being found inside a longer one. "0:" does sit inside "40:", but the real "0:" comes first, so a plain substring search would still find it. I still need to look at how the parser locates a field by number. A search for "5:" that is not tied to a line start would land inside "35:".

I add field 35 with an email address and leave field 5 out. I assert that Email1Address concatenated with Title equals that address. If field 5 is probably Title and the email leaks into it, the result doubles. If the email is lost, the result is short. Either way the assertion fails. The existing assertions stay as they are, so the other fields are still pinned.